In the embattle screen, two things can go wrong. A hero preview model that finishes loading after the models have been cleared still appears, leaving a stray model on screen. And when the early-exit path that throws away a drag runs while a warrior is being dragged, that warrior is never returned and the displayed fight capacity goes stale. Both should clean up properly.

The fingerModal preview is created through CreateHeroGroup, and its AddOnLoaded callback runs whenever the asset arrives. ClearModelRes only drops the fingerModal reference and clears activeCharacterModelList. So a load still in flight can call back after cleanup and install itself as a fresh preview. The callback already destroys an earlier fingerModal, but that only covers two loads racing each other, not a load racing a clear. I will have ClearModelRes bump a counter, capture the counter value when the load starts, and have the callback destroy the loaded object and bail out if the value has changed. A counter fits better than a bool flag, because a new preview may start right after a clear, and a flag would not tell the old request from the new one. Since ClearModelRes does not destroy fingerModal, owning callers still have to do that.

Separately, the branch that destroys res and returns leaves draggingWarrior unresolved. When a drag is in progress there, I will call BattleMainFrame.BackOneWarrior for the active character and ask the BattleFrame to run CalculateMyFightCap, so the warrior goes back and the number on screen is correct. Whether draggingWarrior also needs resetting in that branch still needs a look. Tests should check that a load finishing after ClearModelRes leaves fingerModal null, and that the early exit while dragging restores the warrior and refreshes fight capacity.